When a reader is requested and the command fails before a reader is returned, the connection that was opened for it is never closed. An example is a parameter value that its declared type rejects, such as the string "one" for an Int. This happens both through SqlHelper.ExecuteReader and through DbHelper.ExecuteReader with a caller-supplied closed connection. The pooled connection is lost, and later calls can stall waiting for the pool. A failed reader call should leave the connection closed and return it to the pool.

The reader paths open the connection and then call ExecuteReader with CommandBehavior.CloseConnection. They rely on the reader to close the connection later. If ExecuteReader throws, no reader exists. In SqlHelper the finally block disposes only the command, and the comment there says that does not close the open reader. So a FormatException from converting a bad parameter value leaves the connection open. DbHelper.ExecuteReader has the same gap. It ignores what PrepareCommand reports about whether it opened the connection. I'll wrap the ExecuteReader call in a catch that closes and rethrows. In DbHelper the close is conditional on PrepareCommand's result, so a connection the caller had already opened stays theirs. SqlHelper manages its own connection and closes it unconditionally. Disposing the whole connection in a finally would be wrong, because on success the reader still needs it.

To pin this down in the SQL Server test, I append "Max Pool Size=1" and a short "Connect Timeout" to the default connection string. With a pool of one, a leaked connection makes every later call time out quickly instead of passing. I'll provoke the failure twice. The first goes through SqlHelper.ExecuteReader. The second goes through DbHelper.ExecuteReader with a fresh closed SqlConnection, and then I assert that its State is Closed. The ExecuteDataSet calls that follow double as the check that the single pooled connection came back.